The VIP card reader can crash if the card-read subscriber detaches while a card is being processed. The event is checked for a subscriber and then invoked as two separate reads. We want card reads to be reported reliably, without a null-reference failure when handlers change concurrently.

Right now the read loop parses a positive vipid, turns it into a string, and checks `!sval.Equals(preValue) && vipReaded != null`. Inside that branch it stops the buzzer with `helper.VipCardReaderRead(true)`, records `preValue`, and then invokes `vipReaded(sval)`. The event field is read twice. If the last subscriber unsubscribes on another thread between the check and the call, the invocation throws. That is likely, since the UI can detach while the reader polls. The fix is to copy `vipReaded` into a local `ReadedValue handler` once, test that copy, and invoke that copy. This is the standard event-raising pattern. I could use `?.Invoke`, but then `preValue` would be set and the beeper cleared even with no subscriber. That breaks the documented rule that a card with no handler attached is not recorded.

The dedupe behaviour stays as it is. The same card is reported once and reported again only after a different card. A test should detach the handler concurrently during reads and confirm no exception. It should also confirm that a card read with no subscriber is still reported after a handler attaches.